Several parts of the database framework misbehave on SQLite. When a customer's child row is silently refused, the customer and its orders are still saved. Deleting a row that does not exist can leave a transaction open. A nested BeginTransaction on the same thread hangs instead of throwing. A failed non-query can leave the connection blocked, and a closed connection still reports itself as connected. The generated upsert and schema scripts use statements SQLite cannot run. I want each of these to fail cleanly or roll back, and tests that pin this behaviour on SQLite.

The current code has several separate faults, and each one leaves SQLite in a bad state. In the insert path, a failed child upsert sets obj.Id to 0. This skips the cache update and the change notification. But when the method opened its own transaction, it still calls CommitTransaction, so the parent row and any children written before the failure stay in the database. The fix is simple: when selfCreatedTrans is true and a transaction is still open, commit only if ret is true and roll back otherwise. The delete path has a similar gap. There is a branch where a self-created transaction can be left open when nothing was deleted, and I am adding a rollback there. The comment on the multi-delete also needs to say plainly that an already-open transaction makes BeginTransaction(true) throw.

The SQLite connection is where the hangs happen. BeginTransaction waits on TransactionSemaphore before it checks Transaction. A second call on the same thread therefore deadlocks, and it never reaches the throw-or-return-false logic. I am moving the check ahead of the wait, and I am releasing the semaphore if Connection.BeginTransaction itself throws. Close disposes an open transaction but never releases the semaphore, so the next BeginTransaction after a Reconnect would block. It also never clears Connected. ExecuteNonQuery catches only SqliteException. A different exception, such as one from a null connection after Close, leaves QuerySemaphore held and blocks every later query. I am catching every exception and disposing the command as well.

I also want GetAll to accept a null parent list. When a parent table provider exists, the row being built is pushed onto the parent chain. With parentList null, that probably fails, so I create an empty list first.

The SQL dialect has two leftovers that look like they came from another database. SetDatabaseStatement emits USE, and Upsert emits an IF @@ROWCOUNT block. SQLite accepts neither. SQLite has no statement for switching database, because the database is the opened file, so SetDatabaseStatement returns an empty string and Concatenate adds no header. For the upsert, I keep the update and append ON CONFLICT DO NOTHING to the insert. When the row exists, the update applies and the insert is a no-op. When the row does not exist, the update touches nothing and the insert creates it. I could use ON CONFLICT DO UPDATE instead, but that would require rebuilding the update clause from column lists. The existing two-statement shape already carries both statements, so this is the smaller change.

The tests need to pin each fault. For the refused child, a RAISE(IGNORE) trigger on the tags table drops blank tags, so the insert fails without an error. Tags are written before orders, so the test must then show that no customer and no order remain. For the missing row, Delete on a nonexistent id must return false and leave HasTransaction false. I also want to check that an invalidated cache entry is read again, that GetAll with a null parent list works after ClearCache, and that GetTypeFromTableName returns null when it is given types that do not hold the table.

For raw SQL, UpsertLiteralSql must update an existing owner and insert a new one. The schema script must build the expected tables in a fresh file when it is split on its delimiter lines. The connection test must run under a time limit so that a hang turns into a TimeoutException rather than a stuck run. It should cover a nested begin returning false or throwing, calls after Close throwing, and Reconnect leaving the connection usable, with a fresh transaction and commit succeeding.